When a loan's first rate falls in the same month the loan is paid out, the repayment schedule skips that month. This is the usual case for a Bauspar loan taken at allocation. The rate is pushed one period later, and a month's interest is charged on the full amount first. Users see the first rate dated a month after the allocation, and the rate count and last rate come out wrong. The schedule should charge the first rate in the payout month itself, with no interest yet, and count that month in the term.

The schedule loop starts at schritt = 1, so the payout month (startIndex) is never visited. Each step adds rest × zins / 12 to aufgelaufen before checking zinsTermin and rateTermin. So when MonatsIndex(e.Datum_erster_Ratenzahlung) equals startIndex, the first month that matches rateTermin is startIndex + 1 for monthly rates, and it already carries a month of interest. The existing comment describes that shift as intended, but for a Bauspar loan at allocation it does not match what the calculator should hand over. The first 200 € should reduce 18,000 to 17,800 in Dec 2033, not repay 170 € in Jan 2034.

I don't want to move start back a month or special-case the first rate outside the loop. Either would duplicate the booking logic. Instead I start the loop at 0 only when ersteRate == startIndex and add no interest on step 0. Everything else, including zins1/zins2 selection and rate/interest terms, runs unchanged through the same path. When the first rate lies later, the loop still starts at 1, so those schedules stay as they are. The existing check that rejects a first rate before the payout stays. One thing still needs a look: if ersterZins also equals startIndex, a zinsTermin fires on step 0 with nothing accrued. That should book zero, but I'll check how the interest posting handles it.

The term also has to change. With step 0 included, letzterMonat - startIndex undercounts by one, so laufzeit gets +1 in that case. That feeds Tatsaechliche_Laufzeit_in_Monaten and GesamtlaufzeitAlter. Datum_Darlehnstilgung must still be the date of the last booked month, so it keeps using letzterMonat - startIndex rather than laufzeit. Tests should pin the first rate's date, zero interest, full principal and balance. They should also pin the total rate count, the last rate's date and amount, and AnzahlDarlehensRaten.